The combat start code has two small cleanups pending. A ternary picks the music track, but both branches return "combat", so the boss check does nothing and misleads readers. A comment still refers to an old "minHandSize" name instead of HandBuilder's actual hand-size limit. Tidy both with no change in behaviour.

When a battle starts, the code asks AudioManager to play music. The track name comes from `mem != null && mem.isBoss ? "combat" : "combat"`, which always gives "combat". The branch is dead and suggests a boss track that the code never uses. I could add a separate boss track, but that would change behaviour and need an asset I have not checked for. So I just pass "combat" straight in, with the same volume of 1f. Nothing changes for null `mem` or for boss fights. The null check on AudioManager.Instance stays.

The deck-building comment says the filler pads up to "minHandSize". The padding actually happens inside HandBuilder.Build, so I point the comment at HandBuilder.MinHand. That name probably exists there, but I still need to confirm it. This belongs with the other cleanup work going on in the project. A test, if any, only needs to check that both boss and non-boss encounters still request "combat".